In Mix update mode, a version loaded from the local folder is not seen by the service step that follows it. The service is queried with the history read before the local load, so it may request and load that same version again. The service step should only ask for versions newer than what the database holds once the local files are in.

Right now the Mix branch calls LoadFromLocalDirectoryAsync and then LoadFromServiceAsync, and both get the same currentHistoryInfo captured before either one runs. The existing comment even says the service step does not see a version just loaded from the folder. So when the offline folder and the service both offer the same archive, the service step probably asks for that version again, which risks a duplicate history row or doubled address objects.

The simplest fix is to re-read the history from the database with History.GetHistoryInfoAsync between the two steps. That way the service step works from the database's current state, and I don't have to change LoadFromLocalDirectoryAsync to return updated history. Re-reading costs one extra query but keeps the database as the single source of truth. The comment should also change to say the service is asked with the history as the local step left it. A test should put the same version, 20240105, in both the tossed folder and the stub service, run Mix, and check that there is exactly one history row for it and one addr_obj row.